The single-photo view state class no longer builds. The ortho-view types it relies on (decoding phases, scale mode, tiles) now sit as nested members of one static class in Calretec.BusinessLogic instead of their own namespace. Its RAW-decode setting and binary-format references also need to resolve again. The file should compile cleanly with only the imports it actually uses, and RAW decoding should behave exactly as before.

OrthoState imports Calretec.BusinessLogic.OrthoView as a namespace, but OrthoView is now a static class whose nested types are OrthoPhase, OrthoScaleMode, OrthoTile, OrthoHitInfo and PersonItem. A plain namespace using cannot reach them. I could prefix every use with OrthoView., but these names appear all through the state code. A using static keeps the short names, so the rest of the file stays untouched. While I am in the import block I will drop directives that nothing here uses any more: uCoreServices.FAL.Algorithm, uCoreServices.FileSystems and WicNet. That cuts the clutter and the risk of name clashes.

The decode setup is the one spot that needs a look. The RAWFullDecode flag passed to GraphicCmd_PyramidDecode.ForViewing and the BinaryFormat.WicRAW check that sets SkipColorConversion must keep their meaning. I will qualify ProjectSettings through Settings and drop the bare uCoreServices.Settings import. I will also import uCoreServices.Enumerations so BinaryFormat is written directly rather than as Enumerations.BinaryFormat. I still need to confirm that Settings.ProjectSettings actually binds to uCoreServices.Settings.ProjectSettings from this file. Only the way the names are reached changes, not the logic. There is no behaviour here worth a new test. The real check is that the project builds and that a RAW file still decodes with colour conversion skipped.